The private helper that checks for blank input in the connection form is misspelled as "IsEmpti". It is used when reading the session ID from the branch list and when validating the URL, company, login and password fields. The misspelling makes the code harder to read and search. The helper should carry the correct English name at every call site, and behaviour should stay exactly as it is.

A private static helper, IsEmpti, returns true when its string argument is null or otherwise blank. The branch-loading loop over jsonFiliali calls it to decide whether to store fil.SessionID. The field validation calls it on TxtUrl, TxtAzienda, TxtLogin and TxtPassword, turning each box's background to redbgcolor and returning false when the text is blank. I only need to fix the typo in the name, so I rename it to IsEmpty and update each call. I leave the body alone so the null and blank handling stays as it is.

Because the method is private, nothing outside this class can call it directly. An alias or wrapper that keeps the old name would only keep the mistake alive, so I do a plain rename. The one risk is a missed call site, and the compiler would report that as an unresolved name. Only this file changes at the same time, but I still want to search the project for any other IsEmpti, for example a copy of the helper in another form. The behaviour should not change at all: a blank field still turns red and blocks validation, and a blank SessionID still leaves the stored value untouched.